Some UI tests in the campaign suite are flaky. Right after login they click the lobby's JuQing button before it may be clickable. After pressing Fight they wait for a loading-screen label that only appears for a few frames, so it can be missed. The tests should pass reliably without depending on timing.

OpenCampaign calls game.LogIn and then clicks "DaTingUINew/Right/JuQing" straight away. Nothing checks that the button exists and is a button yet, so the click can land before the lobby is ready. I'll wait with game.Until on the JuQing "[button]" entry before clicking. In the fight test, game.Until("LoadingUI/ChapterDes") is how the stage name gets checked. The loading screen only names the stage while the battle loads, which is a few frames. If Until doesn't sample the UI in that window, the label may already be gone when it looks.

So I'll poll instead. I take a "ui" snapshot, and while it lacks ChapterDes I step "frames 1" and snapshot again, for up to 100 tries. Then I assert the label is "第一关" on the last snapshot. Stepping one frame at a time keeps the short window from being skipped. The cap keeps a real failure from hanging, and it still fails with a readable Contains message. The hero-comment test elsewhere has the same kind of problem, so it gets a matching wait-for-button step and a bounded poll.